The shared metadata readers on the data-access base class still carry the old "CData" prefix (ReadCDataSchemas, ReadCDataColumns, ReadCDataPrimaryKeys, ReadCDataForeignKeys), which no longer matches the product's EvdeFen naming. Every driver subclass calls them. They should follow the EvdeFen naming consistently, and schema, column, key and foreign-key lookups must behave exactly as before.

This driver's GetSchemas, GetColumns, GetPrimaryKeys and GetForeignKeys each log an "Invoking ..." message and then hand off to the matching ReadCData* reader, passing catalog, then schema and table for all but GetSchemas, and, for foreign keys, keyType. The helpers are probably being renamed to ReadEvdeFen* where they are defined. That makes every caller stale, so each call site needs the new name with its arguments left as they are. Logging and parameter handling stay untouched, because this is purely a rename.

A compatibility shim that keeps the old ReadCData* names and forwards to the new ones would also work. But the callers are the driver subclasses within the same DataAccess code, so updating them together is cleaner and avoids two names for one thing. I still need to search the whole project for any remaining ReadCData reference, including classes I'm not editing here. The build is the main check. A metadata test on schemas, columns, primary keys and foreign keys should show output identical to what it was before.